Under Mono, the list screens (Wnd_UriMonitor_List, the Monitor2/Monitor3 lists, the CSV import screen and others) lose their ListView column headers after the list is refreshed. The rows still come back, but the header row is gone. Users need the headers to read the columns. Refreshing should keep the screen from flickering and leave the headers in place.

Today each refresh routine sets ListView1.Visible to False, clears the items, adds rows and sets ListView1.Visible back to True at the end. The point is to stop repainting while rows are added. On Mono, toggling Visible this way makes the column headers disappear. The intent is really "suspend drawing," and BeginUpdate/EndUpdate express exactly that without hiding the control, so I pair them in the same two places. I add a short comment at each BeginUpdate noting why Visible is avoided, so nobody switches it back. In Wnd_UriMonitor_List I also update the existing comments that describe the hide/show behaviour.

Edge case: in this file the EndUpdate still sits just before the empty Catch, so an exception skips it and the list stays frozen, just as the list used to stay hidden. I mirror the existing structure rather than restructure it. The same swap is needed in every list screen that uses this pattern, including the On Error GoTo one. A test on Mono should refresh each list and check that the headers stay visible and the rows and Label4 count are filled in.